Pressing the wrong lane does nothing visible. If the left input (mouse 0 or Left Arrow) or right input (mouse 1 or Right Arrow) meets a note of the other colour, the player gets no feedback and keeps their combo. A wrong-lane press should count as a Miss.

Right now each lane's input branch checks the nearest note against that lane's colour. The right lane checks for rednote(Clone). If it matches, the branch grades the hit, sets hittext, background and hitcleartime, then breaks. If the colour does not match, no grading happens at all. The HardEine comment says closest is destroyed even when the colour is wrong. So a wrong-colour press can remove a note without cost, which goes against the point of the game.

I'll put a fallback right after the matching block in both lanes. It sets combo to 0, sets hittext to "Miss", swaps backquad's texture to backgroundimg[3], sets hitcleartime to timetime + 1 and breaks. That mirrors how the matched branch finishes. I think index 3 is the miss image, but I should confirm it. The same gap is in every song script, so each one needs this fix. A test should check that a wrong-lane press resets combo and shows "Miss", and that matching presses still grade as before.